When the batch edit wraps a matching image in a new link, the rebuilt img keeps only its name, id and src. Other attributes such as width or alt are dropped, and an img with no src makes the processor throw. The rebuilt image should keep all of its original attributes, and a missing src should not cause a failure.

Right now the else branch builds a new "a" parent and a new img node. It copies InnerHtml, Name and Id. Then it reads node.Attributes["src"].Value directly. That is the only attribute copied, so width, alt, class and the rest disappear from the output. The direct indexer access also throws whenever a matching img has no src. I could add more named attributes one at a time, but that list would never be complete and each entry would need its own null check. Looping over node.Attributes and calling SetAttributeValue for each one fixes both problems at once. An img without src simply has nothing to copy, so nothing throws.

Id is already set through newnode.Id. Copying the id attribute in the loop again should just overwrite it with the same value, though I still need to check how HtmlNode handles that. The comment above the node construction has to be updated to describe the new behaviour. A test should cover three cases: an img with width and alt keeps both inside the new link, an img with no src goes through without an exception, and attribute values come through unchanged.